When the subject list on the exam list page is refreshed and the previously selected subject no longer appears in it, the page throws instead of recovering. It should keep the user's tab when that subject still exists, and otherwise fall back to the first subject tab.

Today, after the subjects are reloaded, the page remembers the old SelectedSubject's SubjectCd and reselects it by looking it up in viewModel.Subjects with First. That keeps the user's tab, but First throws whenever the old subject was dropped from the new list, so a change on the data side crashes the page. I want the same matching by SubjectCd, with a fallback: use FirstOrDefault and, if nothing matches, select Subjects[0], the first tab. I prefer this over catching the exception, which would also leave no tab selected. A separate membership check before the lookup would just repeat the search.

Subjects[0] still assumes the list is not empty. I should check whether the surrounding branch already guarantees that, because an empty list would now fail with an index error instead. I'll update the comment to describe the fallback. Tests should cover three cases: the old subject is still present and stays selected, the old subject is gone and the first subject is selected, and neither case throws.